Saving a new patient whose first visit has no samples fails when the new-patient notice is built, because the code assumes that visit holds a sample. The save should go through, and the notice should still be sent, with a sample id of 0.

At present, once the patient is saved and Patient.Visits has at least one entry, the code sends NotifyAboutNewPatient with the first visit's Idx and Visits[0].Samples[0].Sid. The comment there claims that visit must hold at least one sample, but nothing checks this. A patient created with a visit and no samples makes the indexer throw, so the notice is never sent and the save probably surfaces an error. I could guard the entire notify block on Samples.Count as well. That would silently drop the notice for a real new patient, though. So I keep the Visits.Count check as it is and take the first sample if there is one, falling back to 0. The comment has to be updated to say this.

In the test, I take the patient's first visit as the record's visit, clear the patient's visit list, and then clear that visit's samples. Saving it should return no errors. The test should also pin down that exactly one further notice is recorded and that its body carries "sampleId":0.